Pressing the build, dismantle or upgrade key does nothing today, so players cannot get into dismantle or upgrade mode from the keyboard. The build key should put the player in build mode. The dismantle and upgrade keys should enter their modes and, when pressed again while in that mode, return to mode 0.

PlayerAction_Build's GameTick already picks the first tool whose mode matches controller.cmd.mode and runs it on the local factory. Nothing reads the mode keys, though, so cmd.mode never changes from keyboard input. I plan to override GetInput on the build action. It reads the bindings through VFInput.GetBindingDown for BuiltinKey.进入建造模式, 进入拆除模式 and 进入升级模式. Build sets the mode to 0. Dismantle toggles between -1 and 0, and upgrade toggles between -2 and 0. I read bindings rather than raw key codes so that players can rebind these keys.

For this to work, Player's per-tick update has to call controller.GetInput() before it loops over the actions. That way the new mode is already set when GameTick picks the active tool in the same tick. A test should boot a game and press X. It should then check that cmd.mode is -1 and that actionBuild.activeTool is a BuildTool_Dismantle. Next it presses U twice and checks that the mode goes to -2 and then back to 0.